The clipboard transport setting and the other user preferences should be defined alongside the platform code that loads and saves settings.json, not mixed into app-level code. Member names should be consistent ("Wifi", "Automatic"), and the shell window should behave exactly as before.

Today the shell view model uses `ClipboardTransport.WiFi` in two places. One is the `TransportIsWiFi` setter. The other is the transport switch, which calls `InterruptBluetoothAsync` on the router when Wi-Fi is picked and otherwise refreshes the Bluetooth report. The enum now sits in `ClipboardElrato.Platform.System` next to `AppSettings` and `AppSettingsStore`, with the members `Wifi`, `Bluetooth` and `Automatic`. Both references have to follow that spelling. In `AppServices`, the Bluetooth `Enabled` check moves to `Automatic`, and the router's delegate argument becomes `chosen:`. The shell's tab enum probably lived with the old definitions. Only the shell uses it, so I am putting it at the end of the view model file rather than in the platform namespace, where it does not belong.

I cannot keep the old member names as aliases without duplicate values that would confuse comparisons, so this is a clean rename. The risk is persisted settings. If settings.json stores the transport by name, older files saying "WiFi" or "Auto" may no longer load. I need to check how the store serializes enums. Tests should cover three things: choosing Wi-Fi interrupts Bluetooth, `Automatic` still enables the Bluetooth link, and an older settings file still loads.